The argument-resolution code in the command-line parsing area uses short or misleading local names. The array of arguments read from the options file is called `file`, which reads like a path or file handle. The parse result is `pr`. The array built from the native argv is the singular `arg`. This makes the response-file merge and the parse/invoke flow harder to follow and review. Please rename these locals so each name says what it holds. Behaviour, logging output and parsing order must stay exactly as they are.

Today the non-nested path checks `options.File` and reads it through `ParseArgsFromFile` into a local named `file`. It logs the count, canonicalizes each entry against `formalArgList`, then re-enters `ResolveInternal` with those entries placed ahead of `result.StartArgs`. Right next to it, `options.File` is the actual path. The log message also uses a `{file}` placeholder for that path. So `file` the array and `options.File` the path sit side by side, and a reader can easily mix them up. I'll call the array `fileArgs`. That matches the "file arguments come first" comment and the `StartArgs` naming it is concatenated with.

Further down, the built parser's result is stored in `pr`. That variable drives both the error check, which sets `ExitCode.InvalidArguments` and logs each message, and the `InvokeAsync().Wait()` call that prints help. `parseResult` is clearer and costs nothing.

In the native argv routine, the local array is `arg` even though it holds `argc` strings and is what the method returns. `args` fits better. I need to confirm that no parameter or outer local named `args` is in scope there, since C# rejects shadowing an enclosing local or parameter. The compiler will catch a conflict either way. The other rename to watch is `parseResult` against any existing identifier in its method.

This is a pure rename. The null-forgiving operator, the `?.Length` and `?.Any()` checks, the loop bounds, the spread order and the log templates all stay the same. In the `pr` block, the `?.` check followed by an unguarded `pr.InvokeAsync()` also stays unchanged. I'm not altering semantics here. No other file changes. Existing tests for response-file expansion, error exit codes and the argv conversion should pass unchanged, and a successful build is the main check. Any test worth having would pin that file arguments still precede start arguments and that parse errors still set `InvalidArguments`.